Two paths that talk to a held job's print server each work out the server's U-service address on their own. ReleaseQueueToPrinter sends release_job, and SendToPrintServer sends delete_job. Each repeats the same host and port logic: use HostIP if it is set, otherwise the print server name, and use port Uda02 with 8082 as the default. ReleaseQueueToPrinter also queries the Servers table directly instead of going through the servers business lookup. Both calls should resolve the address the same way from one source, so a future fix to that rule cannot reach one path and miss the other.

Right now ReleaseQueueToPrinter builds its own CommonDal and runs GetEntities<ServersEntity> with "ServerName=?" on queue.PRINT_SERVER, then takes FirstOrDefault. SendToPrintServer does the same lookup through ServersBLL.GetServerByServerName. After the lookup, both apply the same rule. The host is server.HostIP when the server exists and HostIP is non-empty, otherwise the raw PRINT_SERVER string. The port is Uda02, or "8082" when it is missing. Each method then formats "http://{0}:{1}/". The port condition is written in reverse order in the two places (`server != null && !IsNullOrEmpty ? Uda02 : "8082"` against `server == null || IsNullOrEmpty ? "8082" : Uda02`), but the two forms are logically equal. So unifying them should not change any address that is produced.

The trouble is duplication. The release path also skips the business layer, which other BLL classes in this pass are moving away from. For example, group lookups are moving to GroupsBLL.GetGroupByID and settings reads to GetSettingByF0. I plan a small private static helper in this class that takes the PrintQueueEntity and returns the full URL. It will use ServersBLL.GetServerByServerName for the lookup. Both HttpHelper constructions will then set HttpUrl from it. I considered passing only the server name, or returning host and port separately. But both callers need exactly the formatted base URL from the queue row, so taking the queue entity keeps the call sites to one expression.

Edge cases to keep: a null server row, a server with an empty HostIP (which falls back to the PRINT_SERVER name, not an empty host), and an empty Uda02 (which gives 8082). I need to confirm that ServersBLL.GetServerByServerName queries by the same ServerName column with FirstOrDefault semantics. If it orders rows differently, or caches, duplicate server names could resolve differently from the old direct query. That is worth a look before I rely on it. The job-number parsing and the rest of each payload stay as they are. Release still posts directly and deletes the PrintQueue row. Delete still goes through RequestUserviceHelper.

Nothing outside this class should need to change, because the helper is private and both calling methods keep their signatures. Once the direct query is gone, the CommonDal usage in ReleaseQueueToPrinter disappears. I should check whether that leaves any using directive unneeded.

A test should pin the URL for each fallback combination through both paths. With a server that has both HostIP and Uda02, the URL should use those values. With a server that has neither, it should be the queue's PRINT_SERVER name with port 8082. With no matching server at all, the result should be the same. The test should also confirm that release_job and delete_job reach the identical address for the same queue entry.